Level 5's movement and slide sounds have no regression coverage. When the level loads, the camera walks onto its main view, and the walking sound should play at full volume for the whole trip, then fade out and stop soon after the camera arrives. When a player drags a lever, its slide sound should start at close to full volume while the lever moves, then fade gradually and go silent once it stops. Tests are needed to pin both behaviours down, so that changes to the audio or camera code can't silently break these cues.

The test class already checks music volume through AudioPlayer and the soundtrack helpers. It does not cover the per-sound fades tied to motion: the camera's movement sound and an element's slide sound. Level 5 is a convenient place to test both. Its camera references probably share a single pose, so the only camera move that actually travels is the opening walk onto LevelBase5.camMain. I can't use Play.start for the camera case because it would wait that walk out. Instead I reset the SceneBuilder, load level 5, run one frame by hand, and step frames myself, measuring the distance from SceneBuilder.mainCamera to camMain.

While that distance is above 5 units, the walk sound from LevelBase.movementSounds[0] must be playing at exactly AudioPlayer.getSoundMaxVolume for its clip index. A tolerance of 4 decimal places keeps the comparison tight without being fragile. After the camera arrives, a short wait should leave the volume strictly between zero and max, which shows a real fade and not a hard cut. A further wait should leave it at zero with the source stopped. The 0.15-second steps are my guess at the fade length and probably need checking against the actual fade rate.

For the slide sound I use LevelBase5.leverFive. At rest, its soundSlide must be silent and not playing. After Play.drag by (0, -15), the lever's current value should be above 0.1, which confirms the drag really moved it. The sound should then be playing at 80–100% of max. After 0.3 seconds it should sit between 20% and 80%, and 0.4 seconds later it should be zero. I use ranges rather than exact values so the test doesn't depend on frame timing.